Statements run through a TUniSQL component never reach an active TUniSQLMonitor. A data set's opened query and a posted row's INSERT show up in OnSQL, and so does a statement run by the connection's ExecSQL, but a TUniSQL's Execute runs silently. People tracing their application's SQL therefore miss part of it. A TUniSQL's statement should be reported to the connection's SQL monitors (or to debug output when Debug is set), like a data set's, once for each execution.

In the SQL component's execute path, the parameters are written to FICommand, BeforeExecute fires, and then FICommand.Execute(Iters) runs. Nothing along the way tells a monitor about the statement. Data sets have their own MonitorSQL that does. I want the same thing here, added as a protected internal MonitorSQL on the SQL component and called after BeforeExecute and before FICommand.Execute. That way any parameter or text changes made in the handler are already in place. It asks UsedConnection().SQLMonitorClass() for the monitor class. Only when TCustomDASQLMonitor.HasMonitor says one is registered, or Debug is on, does it call TCustomDASQLMonitor.SQLExecute with FinalSQL and FParams. When nothing is listening, that costs only the monitor-class lookup and the HasMonitor check. I could instead hook the monitor inside FICommand. But then every command path would report, possibly twice for data sets that already monitor. Mirroring the data-set approach at the component level keeps each component's statement reported once.

The monitor test in RunMonitor should grow a TUniSQL that runs "DELETE FROM uni_watched" after the query work. The test should require exactly four captured texts, with the fourth equal to that DELETE. Once the monitor is disposed, reopening the query must still leave the count at four. The TUniSQL needs freeing in the finally block alongside the query.